The converters in the ElnoRex.Converters namespace no longer build against the current MELSALIN model library. The model renamed the margin-term enum and its "none" member, dropped the named "none" entry on the security-type enum, changed how the display mode is exposed, and renamed the key-value property on IKVOwner. Until the converters follow these names, the app cannot be built. Margin labels, security-type parsing, the automatic simple-name switch and the large-digit price formatting must keep behaving exactly as they do today, including the "-" fallback.

Today the margin-type converter parses the string to an int, casts it to MELSALIN.Model.BaseDef.MrgnTT, returns "-" for MrgnTT.NONE, and otherwise asks OrderUtil.mrgnTTToS for the label. Any exception is logged as an unexpected MarginTradeType and also yields "-". ObjecToSecT seeds its out parameter with SecT.NONE. The auto-simple-change setter compares GlobalSetting.DispMode to DMModeList.SIMPLE. The decimal formatter reads the KV map from the IKVOwner binding context. All of these names are gone from the model, so I follow the new names and do not change any logic.

The margin enum is now MarginTerm, and its member is None. I keep the "-" early return for it, and I keep passing the cast value to mrgnTTToS, whose name has not changed. SecT has no named "none" value now, so I seed secT with default(SecT). That is probably the zero value the old NONE stood for, and it only matters on the false-return paths such as a null value. This is worth a check against the enum. DispMode now appears to be an int, and the simple mode corresponds to ElnoRex.FS.DisplayMode.Kantan. So I compare against that value cast to int, rather than hard-coding a number or adding a new constant. KV becomes KeyValues, and the NumberOfDecimals lookup stays as it is. The other converter that reads NumberOfDecimals needs the same rename.

Tests should pin a few things. MarginTerm.None must give "-". A valid margin term must give its mrgnTTToS text. A non-numeric or unmappable input must still give "-". ObjecToSecT(null) must return false with the default SecT. Setting the auto-simple flag with the display mode at Kantan must choose the simple name. The large-digit formatter must still read NumberOfDecimals through KeyValues and still reject fewer than two decimals.